When the player picks an option on a quest prompt, whether from the quest itself or from a site, the result comes back as an empty success. The player gets no feedback on what the choice did. The result should report what happened, and choices that do nothing should stay silent.

Today ChooseQuestOption checks that the choice is one of the prompt's options, calls QuestPrompt(questId, choice), and returns CommandResult.Success(""). The site path in the other file does the same but calls QuestPrompt directly, so both paths drop whatever the choice did. The quest's Log already records what happens. So I can take Log.Count before the choice, apply it, and join the text of the entries after that count with spaces as the success message. This keeps each choice's wording in one place, the journal, instead of giving every option its own message.

The edge case that matters is "Not now" or "later". It only closes the prompt and probably writes no entry, so the message comes out empty. The site code then calls ChooseQuestOption instead of QuestPrompt, and the UI uses NotifyCommand so an empty message shows no toast. A test should check that a choice that logs returns exactly that log text, and that "later" returns success with an empty message.